The importer code has accumulated cleanup debt. There are unused or redundant using directives. The option flag for deleting client phone numbers is misspelled as `UsunTelefonjKlientow`. The contractor name truncation uses throwaway temporaries with misleading names, such as `nazwa512` for a 51-character cut. I want this tidied so the code reads correctly and is easier to maintain, with no change in behaviour.

Right now `KontrahenciImporter` imports System, System.Collections.Generic and Microsoft.Data.SqlClient. It probably needs none of them explicitly, assuming implicit usings cover the System namespaces and no SqlClient type is referenced here; I still need to confirm that by building. The cleanup branch checks `opcje.UsunTelefonjKlientow`, a typo of "Telefony". The name block copies `adr_Nazwa` cut to 255 characters into `nazwa255` and cut to 51 into `nazwa512`, then assigns them to `NazwaPelna` and `Nazwa`. The name `nazwa512` suggests a limit that isn't there, and the temporaries add nothing, so I'll assign the ternary results directly.

The flag rename has to happen on the `CleanupOptions` record itself, because this file only reads it. Every constructor call or property reference elsewhere must follow, and a compile will catch any I miss. Behaviour must stay exactly the same. A non-blank `adr_Nazwa` still sets `NazwaPelna` to at most 255 characters and `Nazwa` to at most 51, and a non-blank `adr_NazwaPelna` still overrides `NazwaPelna` afterwards. A test should check both lengths at and above the limits, and check that the phone-deletion option still triggers its branch under the new name.